The migration state picks its next destination using two fields named `i` and `lasti`, and the attack state stores each fired projectile in a local called `temp`. These names say nothing about what they hold, so the code is hard to read. Give them descriptive names, with no change in behaviour.

In `StateMigration`, `i` holds the index of the chosen migration point. For `CurrentGame.InitMonster` it indexes `bossMigrationPoints`. For `CurrentGame.Fire` it indexes the current zone's `bornPoints`, and a while loop re-rolls it until it differs from `lasti`, which stores the previous pick. A one-letter field that outlives a single method reads like a loop counter and hides its purpose. Renaming the pair to match what they track makes the no-repeat logic clear. It is a rename only. The loop condition, the random ranges and the assignment order all stay the same.

The same kind of cleanup goes into `StateAttack`, where `temp` becomes `bullet` for the `LittleBullet` component in each enemy-type branch. Because these fields are private, the rename should stay inside this class. I'll still check that nothing else refers to them. A test should confirm the Fire branch still never picks the same born point twice in a row. One thing probably needs a separate look: the re-roll loop cannot exit when a zone has only one born point.